The foreign rho (FRho) calculation gives wrong values for both calls and puts. It uses the strike price and N(d2), which is closer to domestic rho. Foreign rho should use the spot price and N(d1), so that the sensitivity to the foreign rate or yield shown to users is correct.

Right now l_nFRho is built as the strike times 0.01 times e^(-qT) times T, then multiplied by N(-d2) for calls (and negated) or by N(d2) for puts. That is a domestic-rho shape with q put in place of r, and it is not the derivative with respect to the foreign rate. Differentiating the Garman-Kohlhagen price by q gives −T·S·e^(−qT)·N(d1) for a call and T·S·e^(−qT)·N(−d1) for a put. So I swap f_nStrikePrice for f_nSpotPrice and l_nD2 for l_nD1. I keep the 0.01 scaling, the e^(−qT) factor and the sign convention, which the comment already describes: calls come out negative and puts positive. I don't add a different formula, because other code expects that convention.

The same wrong formula shows up in several other FRho routines in the project, so I fix them all together. That way every screen reports the same number, and the "C" prefix check stays as it is. A test should check FRho against a finite-difference bump of f_nDividendYield for both a call and a put, including an in-the-money case where N(d1) and N(d2) differ noticeably.